The idle-screen persons queue, which shows the characters of the current and upcoming levels, still depends on an old game layer: a static Play registry, a generic event bus, and unused DOTween, vibration and console imports. It should run on the project's current services and refresh when the player levels up. The goal is that the queue shows the right characters for the current level without pulling in the old framework.

Today IdlePersonsQueue registers itself as Play.IdlePersonsQueue in Awake. It listens for UpdateQueuePersonInIdle through EventBus and reads both the level list and the current level from Play.MainGame. UpdatePersonsInQueue clears the queue. For each spawn slot i it takes IndexOf(current level) + i and stops once that index is past the end of the list. If the current level is not in the list, IndexOf returns -1 and slot 0 asks for index -1, which the level list's indexer rejects with an out-of-range exception. AddPersonToQueueFromLevel instantiates level.Person at the slot. I want to keep that logic exactly and only swap the data sources: GameResources.Instance.levels for the list and GameManager.Instance.CurrentLevelData for the current level.

For the refresh signal, the static Events class already holds Action delegates, so I'm adding UpdateQueuePersonInIdle there and subscribing with +=. The subscription stays in Awake so refreshes still arrive while the object is disabled. GameController.IncreaseLevel needs to raise the event. Nothing here unsubscribes, so a destroyed queue would probably leave a dangling handler; that still needs a look. The Play self-registration goes, and anything that read Play.IdlePersonsQueue needs checking. A test should pin down three cases: the slots after a level increase, the -1 case, and empty slots past the list's end.